The main screen's "ChangeAvatar" and "BindAccount" actions open the wrong forms: the dedicated avatar form and the change-account form. Avatar changes should open the settings form. Account binding should open the registration form, the same one the settings popup's bind button will use, so both entry points give one consistent flow.

In the main form's click handler, the "ChangeAvatar" case calls ShowForm with UIFormId.UISetHeadForm. The "BindAccount" case opens UIFormId.UIChangeAccountForm. The settings popup has its own "BindAccount" case, which opens UIBindAccountForm, so the same action leads to two different screens depending on where the player starts. Binding should go to UIRegisterForm from both places. The avatar change should land on UISetForm, which probably hosts the avatar choice now.

I'm only retargeting the form ids in these two cases and leaving the neighbouring cases (shop, map bubble, fury system, mail) untouched. I won't add a new shared helper: the switch already routes most cases with a direct ShowForm. I still need to check whether UISetHeadForm, UIChangeAccountForm and UIBindAccountForm are opened anywhere else, and whether UIRegisterForm works when the player is already logged in rather than at the first login. A test should click each button and confirm that the expected form id opens.